Reading the CourseVenue navigation property on a SchoolTimetable throws when its CourseVenueFK points at a venue row that no longer exists or was never saved. Loading or serialising a timetable entry should not crash over a dangling reference; the property should return no venue instead.

Today the getter returns null when CourseVenueFK is below 1. Otherwise it runs the tbCourseVenue lookup through DTO.CourseVenue_X and takes element [0] of the result, caching it in _CourseVenueCourseVenueFK. If the EntryID matches nothing, the result is empty and indexing it throws. That escapes a simple property read and breaks whatever is listing or binding timetables. I'll switch to FirstOrDefault(), the same fix I'm applying to the other lazy-loaded foreign-key properties, rather than a count check or a try/catch around each getter. The result of CourseVenue_X is probably a list, so I still need to confirm this file imports System.Linq; several sibling files need that import added.

One side effect: a null result is never cached, because the ?? check treats null as not loaded. Each access with a dangling key re-runs the query. That is acceptable for now. A test should give a timetable a CourseVenueFK with no matching row and expect null without an exception. It should also confirm that a valid key still returns the venue.